Routed RPC names such as "Myth_Ativar", "Myth_Refez" and "Myth_ChefeCriado" are written as literal strings at each call site, and the same happens in the relic, admin-command, boss and run-manager code. The registration side and every invoking side have to spell each name identically, and a typo fails silently because the message just never arrives. The wanted outcome is that each RPC name, and similar shared keys, is defined in exactly one place, so sender and receiver cannot drift apart and renames happen safely.

Right now this file, which handles the client side of activating a Mythic Key, sends three routed RPCs by literal name. It asks the server to activate with "Myth_Ativar". After rebuilding the dungeon it broadcasts "Myth_Refez" to everyone through target 0L. It reports the spawned boss ZDOID with "Myth_ChefeCriado". The handlers are probably registered elsewhere, likely in the networking helper, under the same strings. Nothing ties the two spellings together except care. Other files repeat the pattern with "Myth_Chave", "Myth_Resposta", "Myth_Premio", "Myth_Corridas" and others, and the boss code writes the ZDO key "myth_nivel" by hand.

I want the names to live as constants on Rede next to Servidor and PacoteAtivar. Call sites then read Rede.Ativar, Rede.Refez and Rede.ChefeCriado. Registration has to use the same constants. I'm choosing constants over a typed wrapper method per RPC because the call sites already pass varied argument lists to InvokeRoutedRPC. Wrapping each one would add surface area without removing the real risk, which is the string itself.

The constant values must be exactly the current strings so the wire protocol stays the same. Mixed-version peers keep working that way, and in particular "Myth_Refez" keeps the same casing. The same sweep covers the other files: the style RPC, the admin command, the boss-death RPC, the run-list and key-delivery RPCs, "myth_nivel" moving to Escalador.ZNivel, and the config sync's "9 - Rede" section and hard-coded version, which should come from Plugin.PluginVersion. A test should check that every registered RPC name equals the constant used by its sender. A round trip of activate → Refez → ChefeCriado in a local world should behave exactly as before.